Three widely used helpers have unclear names that say nothing about what they do: the image-loading class, the window-setup class, and the method that looks up localized UI text. Every caller across the UI code has to repeat these opaque names, which makes the code hard to read, review and change. Give these helpers descriptive names and update every call site across the project, with no change in behaviour. Labels, window titles, tooltips, images and window setup should work exactly as they do today.

Today the image viewer's LoadImage disposes any previous _image and gets a new one from a static member of an unclearly named nested class on ___x__x___xxx__xxxx_____, passing the path and -1, -1. In the error path, _label.Text comes from a text-lookup method on _xxx__x__x__x_x_xx_x_x__. That method has two call shapes: a key plus a string array (used here with ee.Message), and a key plus an int and a bool. The other UI files call the same lookup for window titles, tooltips, zoom text, labels and message boxes. They also reach the image class for the background image and a window-setup class for initialization and the test widget.

I'm renaming the image class to Images, the window class to WindowManager, and the lookup method to GetText. The names follow what the call sites already use them for. I'm not adding wrapper methods next to the old names. That would leave two names for one thing, and the aim is one readable one. Because the lookup has two overloads, both have to be renamed together, or the call that passes the message array will stop resolving. The member names inside the renamed classes stay as they are for now. Only the class and method names change. The Decode arguments at each call site stay exactly the same.

Every reference in the project has to move in the same step, including the other files not listed here, so I'll search for the old identifiers until nothing is left. The real check is that the solution compiles with no old names remaining. Beyond that, a quick test that a known key still returns the same text through both overloads would show the rename didn't change behaviour.